Loading device users from the users table into user objects is unreliable. When a user has no shortcut, card type, company code or employee code stored, the load fails instead of leaving those values empty. The duplex, combine and EcoPrint restrictions and the user's default application are never carried over, so they are lost when the GUI works with the loaded users. The authentication type given to each user also does not come from the column the rest of the load relies on. All stored settings should round-trip intact, and missing optional fields should simply come through as empty.

The loop walks every row of the users table, casts it to a typed UsersRow, and builds a UserValue from it. It then copies dozens of fields one by one. Only UserIdCardInformation is guarded with its Is…Null() check. UserShortCut, UserCardType, UserCompanyCode and UserEmployeeCode are read straight through the typed accessors. On a typed DataSet, reading a column that holds DBNull throws instead of returning null. So any user who never had card or company data filled in breaks the whole conversion. That is the crash those unguarded reads can cause.

The fix for those four fields is to copy the existing UserIdCardInformation pattern: check IsXxxNull() and assign null, otherwise take the value. I prefer this to setting column defaults in the dataset schema or wrapping the loop in a try/catch. It keeps the "no value" case as a real null on the UserValue, and it matches how the neighbouring field is already handled. I only guard the columns that are probably nullable string data. The length fields such as UserIdNumberLength and UserCompanyCodeLength stay as they are. It is still worth checking in the schema whether any of those can also be DBNull.

The second gap is missing fields. The row exposes RestrDuplex, RestrCombine, RestrEcoPrint and UserDefaultApplication, but none of them is copied onto the user, so those settings silently vanish. They belong next to the other Restr… assignments, before the power-user block. I need to confirm that UserValue has matching properties with compatible types. I also need to confirm that these row columns cannot be null, or they will need the same guard.

Third, the constructor's authentication-type argument currently reads usersRow.UserAuthType. The final constructor argument already reads UserAuthTypeDuplicate. I intend to pass UserAuthTypeDuplicate for the auth-type parameter as well, so both come from the same column. Why the table carries two auth-type columns is unclear. I should check where each is filled, to be sure UserAuthTypeDuplicate always holds the value the GUI expects for every user, including the default admin. Nothing outside this method should need to change, provided the UserValue properties already exist.

A test should load a table containing a user with DBNull in the shortcut, card type, company code and employee code columns. It should assert that no exception is raised and that those properties come back null, while populated rows keep their values. It should also set distinct values for the duplex, combine, EcoPrint and default-application columns and check that they appear on the resulting user. Finally, it should set UserAuthType and UserAuthTypeDuplicate to different values and verify that the user's authentication type follows UserAuthTypeDuplicate.